Under Mono, the processing message form misbehaves. Its Load handler runs twice, and when the form is closed its cleanup, which normally runs on FormClosed, never runs. The earlier form is then not restored. It should behave the same as it does on Windows.

Today Msg_form_Load does its setup, which includes setting MdiParent and juggling the previous form with PredForm_Name and bSetBack_PredForm. Msg_form_FormClosed restores state when the form closes. Under Mono, assigning MdiParent recreates the window handle, and that raises Load a second time, so the setup would run twice. The window that gets created again also seems to lose the close notification. Close then disposes the form without FormClosed ever firing, so the cleanup is skipped. I'm guarding Load with an early exit when MdiParent is already set, because only the re-entered call sees it set.

For the cleanup, I'm having the same handler also handle Disposed instead of writing a separate one. Its signature has to widen to EventArgs so it matches both events, so it must not rely on FormClosedEventArgs anywhere. On Windows the handler now runs twice, on FormClosed and then on Disposed, so its body has to tolerate a second call. That still needs a look. A test should open and close the form and check that the previous form is restored exactly once and that Load's setup runs once.